Several methods in the Guardian common code store a value in a local variable only to return it on the next line. Examples are `GetFlightPlan` and the deserialized `FlightReportSummary` in this external API service. This adds noise and may trip style analyzers. The methods should return the value directly, and their behaviour should stay exactly the same.

In this file, `GetFlightPlan` awaits `FlightService.Instance.GetFlightPlan(flightPlanId)` into `flightReportSummary` and then returns it. The HTTP-based method reads the response body, deserializes it with `JsonConvert.DeserializeObject<FlightReportSummary>` into `flightReport`, and returns that. Neither local is read anywhere else. Each is a pointless temporary, probably the pattern an "inline temporary variable" analyzer complains about. I'm inlining both into the return statements. I'm not turning `GetFlightPlan` into a non-async method that returns the task directly. That would change how exceptions surface, and the goal is a purely cosmetic cleanup. The surrounding try/catch and the failed-response check stay untouched, so errors are still handled the same way.

The same pattern appears elsewhere, so I'm applying it consistently: the `ClockResponse` deserialization, the session logs JSON, the currency-formatting extension, the user-auth client factory, the `IUserProfileService` Refit client, and the `FlightStartable` check in the view model. No behaviour changes. Existing tests for these methods should pass unchanged. Worth checking is that the deserialized summary and the pass-through result still come back intact.